Importing privileges a second time with Mirror turned on can leave the same privilege recorded twice, because an equal privilege is added again on each import. A mirrored re-import of the same JSON should leave exactly one row per privilege, so that mirroring stays repeatable.

Right now ImportPrivilegesExecution logs each privilege and then calls Security_AddPrivilegeAsync for it, even when an equal privilege already exists. The mirror matching step after that only removes entries that are missing from the import. An equal entry that is already present therefore gets added again and is never cleaned up, so importing the same JSON twice probably doubles the row. I could have the execution read the current privileges and skip the ones that match. That would mean a second lookup and comparing principal, role, feed or feed group, and grant versus deny in C#. I would rather have the add procedure itself keep a single row when an equal one exists. Every caller then gets the same behaviour, and this loop can keep calling it unconditionally.

The procedure change needs a careful look so that a restriction and a permission for the same principal and scope still count as different. In this file I only have to update the comment so it says that an equal privilege is added but the procedure keeps one row. The test should import a privilege for a fresh role, re-import the same JSON with Mirror = true, and assert that the execution succeeds and that Security_GetPrivileges returns exactly one privilege for that role.